Every image save through this filter leaves an empty file behind in the system temp folder. Over many saves these zero-byte files pile up, and they can eventually exhaust the unique temp-name space. After a save, success or failure, no temp files should remain.

The save path calls Path.GetTempFileName, which creates an empty file on disk and returns its name. Then it overwrites the variable with Path.ChangeExtension so the image is written to a sibling path that carries the target's extension. The finally block deletes only that renamed path. The original empty file created by GetTempFileName is never touched, so one zero-byte file leaks per save.

I want to keep the extension trick, because JalteDor.ImageUtils.SaveImage probably relies on the extension to pick the format. So I keep the original name in its own variable, emptyTmpFile, derive tmpFile from it, and delete both in the finally block. File.Delete does not throw when a file is missing, so the extensioned path is fine even if SaveImage fails before it writes anything. A test should count the files in the temp folder before and after a save, on both the success path and a failing save, and check the count is the same.